The session-list UI tests cover opening, moving documents and voting, but nothing checks the attendance list (Lista de Presença) reached from the session list's actions menu. A regression there goes unnoticed until someone prints the list for a real session. I want a UI test that walks through it. The test opens the list for a session, picks a frequency moment and a time, adds a councillor and generates the report. It then checks three things: the councillor appears in the list and is no longer offered as a choice, and the report names the list, the moment and the councillor.

The test class already drives the session list through NaLista, which takes a session, a module and a sequence of step functions, each of which returns true when it has done its part. Helpers like NovaSessao, NovoVereador, NovoTipo, Escolher, Tela.Item, Tela.Controle and Tela.Aberto cover creating data and finding forms and controls by name. What is missing is a scenario for the attendance list dialog, ListaPresencaView, which is opened by the AcoesListaPresencaMenuItem menu item. I need a using alias for ListaPresencaView alongside the other view aliases.

The dialog is modal, so clicking the menu item synchronously would block the step runner. I post the click with BeginInvoke on the list form and return true right away. The next step then polls for Tela.Aberto<ListaPresencaView>() and returns false until the dialog exists. Inside it I choose the moment in MomentoComboBox by Id, type "09:15" into the HoraTextBox masked box, choose the councillor in AutorComboBox and press the include split button through PerformButtonClick. A plain PerformClick on a ToolStripSplitButton would probably open the dropdown rather than run the default action. Before generating, I capture two things: the row count of ListaGridView, and whether AutorComboBox still contains the councillor. Those values are asserted after the run, because assertions thrown inside a step would happen on the UI thread. Then I click GerarButton.

The generated report shows in a RelatorioView that is modal on its own thread. Reading it back needs a small helper, LerRelatorio. It finds the open RelatorioView and takes the ReportDocument from its CrystalReportViewer. It exports the document to text in a temporary file, reads and deletes the file, and closes the view with BeginInvoke. It returns null when no report is open, so it can be used as a polling step. If the program shows a message box instead of the report, for example a validation error, I fall back to ProgramaFixture.FecharMensagem(). That way the step still completes and the captured text makes the later assertion fail meaningfully instead of hanging. A final step waits until no RelatorioView remains, so the next test starts clean.

The assertions pin down the behaviour I care about. Exactly one row is listed after a single include, since the session is freshly created. The councillor is removed from the available choices. The report text contains "Lista de Presença", the moment's Descricao and the councillor's Nome. I deliberately do not assert the time's formatting or the layout, because the text export of a Crystal report is likely to split or pad fields in ways that make exact matching brittle.

Edge cases worth keeping in mind: the combo items are compared by Id, not by reference, because the dialog probably loads its own model instances. The initial values of listados and oferecido are -1 and true, so a step that never ran fails both assertions instead of passing by accident. No production code needs to change for this. Only the alias and the test additions go into this file.